The exchange-item display picks its asset label (" pt", " ticket", " ruby") by comparing ExchangeAssetGroupId against the bare numbers 4, 3 and 2. Nobody reading it can tell which number is which asset, and the comparisons can quietly drift if the IDs are ever redefined. The check should use the project's named asset-group values instead, with the displayed text unchanged.

Right now the branch that sets m_ExchangeAssetNum and m_ExchangeAssetNumPro checks epmd.ExchangeAssetGroupId against 4, 3 and 2. Each branch then appends a suffix: " pt" for 4, " ticket" for 3, " ruby" for 2. The only clue to what the numbers mean is that suffix. The fix is to compare against the named members AssetGroupType.ASSET_GROUP_TAPJOY_POINT, ASSET_GROUP_TICKET and ASSET_GROUP_RUBY. I still need to confirm those names exist and map to 4, 3 and 2, or the labels would swap.

I would rather reuse the existing AssetGroupType names than add local constants in this class. That keeps a single definition of what each ID means. I also need to check how ExchangeAssetGroupId is typed. If it is a plain int and AssetGroupType is an enum, the comparison needs a cast or won't compile. If AssetGroupType holds int constants, nothing else has to change. Nothing else in this method moves: same null checks, same NumFormat() text, same order of branches. A test should pin each group ID to its suffix, so the output for 4, 3 and 2 stays exactly as it is now.